Pluralized-string localization is exposed as `LocalizePlural2`. The "2" suffix says nothing about what the helper does, and its doc comment ("Localizes plural2") doesn't help either. The helper should have a clear, descriptive name and documentation, and every caller should be updated to use it.

In the lifecycle list header, `TitleLabel.Text` is set twice through `LocalizePlural2`. The constructor sets it with zero, and the busy-change handler sets it with `viewModel.ResultsCount`. The extension in `LanguageExtensions` translates the key and fills the translated pattern with the numbers passed in. Nothing in the name or the current summary says that. I'm renaming it to `LocalizePlural` and rewriting the summary to describe that behaviour.

I'm renaming rather than adding a forwarding alias. An alias would keep both names alive and confuse future callers. Since this is a plain rename, the `params int[]` signature stays the same and so does runtime behaviour. Every call site has to move in the same change or the build breaks: this header, the year-half label, the lifecycle history service, the sub-product count text, the duplicate-content alert, and the top bar, which calls the static method by its fully qualified name. I'll also search the codebase for any other `LocalizePlural2` references, and check that no existing `LocalizePlural` overload collides with the new name. The existing tests only need their method name updated. The outputs should match the old ones exactly.